Choosing some card backs in settings draws the wrong artwork. On the high-res sheet, back index 4 lands in the third row instead of the second, and the low-res sheet has the same fault, so the back a player sees does not match the one they picked. Separately, a card that is still widening after a flip already counts as finished animating, so logic waiting on AnimationsDone can move on while the card is mid-flip. Both should be fixed: the chosen back shows correctly, and flips report done only after they fully end.

The back sheets are laid out three cells wide, but the source rectangle uses backIndex / 3 for the column and backIndex / 2 for the row. For index 4 that gives column 1 and row 2, so y = 792 and not 396, which the existing comment even spells out. Index 1 gives column 0, row 0, the same cell as index 0. The right mapping for a three-wide grid is column = backIndex % 3 and row = backIndex / 3. I'll fix both the back_hi branch (298 x 396 cells) and the back_low branch (149 x 198 cells) the same way, and update the comment so it describes the grid and the corrected 396. The origin and scale settings in each branch are not part of the bug.

For the flip, the first tween shrinks the card, and its completion handler starts a second Tweener.Scale back to full width, then sets FlipTween to null right away. Since AnimationsDone depends on FlipTween, it reads true for the whole expand phase. Rather than dropping the null assignment and leaving a finished tween referenced, I'll attach a completion handler to the expand tween that clears FlipTween when it ends. This goes in both the flip-to-front path (IsFlipped = true) and the flip-to-back path (IsFlipped = false). The source-rectangle swap at the midpoint stays as it is.

Edge cases: whatever reads BACK_CARD_MAP probably assumes the same three-column layout, so the map's values are worth checking against the sheet. A flip started while one is in progress should be looked at too, since FlipTween now stays set for longer. For tests, I want to check that each back index gives the expected x/y on both sheets (index 4 gives 298, 396 on hi), and that AnimationsDone stays false until the expand tween completes.